The resize logic in AutoPosition and AutoResizeFit is hard to read because its two key values have meaningless names. `rhs` holds the screen's width-to-height ratio and `num2` holds the design ratio of BaseSizeX to BaseSizeY. Anyone tuning corner anchoring or scaling for 4:3 versus 16:9 has to stop and work out which is which before they can follow the offsets and scales. Both components should name these values for what they are, so the comparisons and formulas read directly. Behaviour on every aspect ratio must stay exactly as it is.

In AutoPosition, ResizeScale divides Screen.width by Screen.height into `rhs` and BaseSizeX by BaseSizeY into `num2`. When `rhs < num2` (the screen is narrower than the design), it moves the TOP_LEFT/TOP_RIGHT anchors up and the BOTTOM_LEFT/BOTTOM_RIGHT anchors down by half the extra height, BaseSizeX / rhs minus BaseSizeY. Otherwise it moves the left anchors and right anchors horizontally by half of BaseSizeY * rhs minus BaseSizeX, with opposite signs. The comments already explain the idea with the 4:3 and 16:9 examples. But the names `rhs` and `num2` say nothing, so every formula has to be decoded by hand.

The fix is a pure rename: `rhs` becomes `screenAspect` and `num2` becomes `baseAspect`. I considered a few alternatives. Pulling the aspect computation into a shared helper would be a bigger change. Caching the values would change when they are evaluated. Reworking the offset formulas would risk behaviour drift. None of those is asked for, so every expression stays arithmetically identical and only the identifiers change.

AutoResizeFit has the same `rhs`/`num2` pair in its own ResizeScale, so I rename it there too. That way both components use the same vocabulary. Its `1f *` multiplications are redundant but harmless, and I leave them alone, as I do the misspelled `fOrginalSizeX`/`fOrginalSizeY` fields. Those fields may be serialized or referenced elsewhere, and whether renaming them would break anything still needs a look.

Edge cases stay exactly as they are. Equal aspect still takes the else branch, which gives a zero offset in AutoPosition and the unchanged original Y scale in AutoResizeFit. A zero Screen.height or BaseSizeY still divides the same way as before. Since there is no behavioural change, a test should pin the results to known values rather than check the rename itself. At 960x720 with a 960x640 base, the top anchors of AutoPosition should rise by 40 and the bottom anchors drop by 40. At a 16:9 resolution the left and right anchors should shift by about 89 in opposite directions. For AutoResizeFit, an original X scale of 1 at 4:3 should produce a Y scale of 0.75. Checking these before and after the rename confirms the output is unchanged.